When the sales-slip issue is printed from FRM_DL15_001, the job should go to the printer the user picked last time. That printer is remembered as ZenkaiPrinterName in the program's ini file. Afterwards the machine's system default printer should be back to what it was. We want the slip printed on the remembered printer without the user's default being changed for good. The issue tests should also prove that the default is switched for the job and then restored.

The issue test selects two rows, presses F10, opens the preview, and checks the page contents and the issued flags. Nothing in it says which printer the job goes to, so a wrong printer or a default that is left switched would not fail it. The setting that drives the choice lives in the ini file. I will write "PDF2" into ZenkaiPrinterName with Com05_IniSet before pressing F10. The test system's default is probably "PDF". Whether the test setup has a "PDF2" printer installed still needs a look. PrinterCheckTests moves to "PDF2" as well. It expects Com02_CheckWanPrinter to return it as found and to report "PDF" through the other argument, which is probably the default it has to put back.

To see the default I can't ask the .NET printer settings, because Mono keeps the default it first read and would not see the switch. So a small helper runs CUPS's "lpstat -d" and takes the text after the last colon. If no default is set, that text is not a printer name and the assertion fails, which is fine. I read the value inside the preview callback, since that is the moment the job is live. I read it again after F10 returns. Both go into one assertion against {"PDF2", "PDF"}, so a failure shows the switch and the restore side by side. The message, page count and issued-flag checks stay as they are.